Several user-management actions misbehave in ways that break real flows. Posting the legacy upgrade form with both password fields left empty throws instead of keeping the legacy password. A user with no linked customers hits an error while the profile loads. The current-password check answers for whatever login it is given, not only the signed-in user's own. After login, the password should no longer travel in the redirect's route values to the profile page. Some result sets are also left open. These should all behave correctly.

In UserProfileUpgrade, the code reads Password.Length and PasswordConfirm.Length straight away. MVC binds empty fields as null, so a form posted with both fields blank throws there. I want empty input to mean "keep the legacy password", so I turn null into an empty string before the match check and note why in a comment. In the profile load, user.LinkedCustomers.EndsWith(",") fails when nothing was ever appended, so I check for null or empty first. The linked-company results are never closed, and neither is resultsUpgrade on the early redirect to the Gateway when no legacy user is found. I close both, in line with the CloseResults calls going into the other controllers.

ValidateCurrentPassword passes any sWebLogin to Contact.ValidateLoginCredential. It should only ever confirm the signed-in user's own password, so I require sWebLogin to match DBSession.Get("ContactLoginEmail"), ignoring case, before checking the credential. The login action now puts the password in TempData rather than in the route values. UserProfile therefore falls back to TempData["password"] when no password parameter comes in, and an explicit argument still wins.

Tests should drive UpgradeTo80 and then UserProfileUpgrade with null password fields, and confirm the legacy password still logs in afterwards along with the feature mask. ValidateCurrentPassword should return true for the session's own email and false for another contact's valid credentials. A profile with no linked customers should load without throwing.